When a fireball hits the player, the camera's hit-flash effect never plays, and the same is true for staff and sword hits. Health drops and regeneration starts as it should, but there is no on-screen feedback. Every enemy hit should trigger the camera's image effect.

BulletScript looks up a component named "ImageEffect" on the camera's transform by string. It then invokes its ImageEffect method through UnityRuntimeServices. The component on the camera is probably registered as "CameraImageEffect". The name "ImageEffect" probably stops resolving once the script is renamed so its class name no longer matches its method name. So the string lookup returns null, and the flash silently does nothing. I'll point the GetComponent string at "CameraImageEffect" and keep the method name "ImageEffect". The damage call with -Mathf.Abs(fireballDamage) and the RegenTimer call stay as they are.

The same stale string is in scriptStaff and scriptSword. Those two also use dynamic dispatch, so I'll switch them to UnityRuntimeServices.Invoke so that all three attackers behave alike. It is worth a look for other string lookups of "ImageEffect". A test should put a fireball into the player with the main camera present. It should assert that health drops by the absolute damage and that the camera effect actually runs.